In the level editor's block placement code, every piece type decides whether it fits at the clicked cell using a local boolean simply called "flag". The same vague name appears in the direct-click path and in the path that places onto a target block. A reader has to trace each case to learn that it means "this piece may go here". I want this boolean to have a name that says what it means, so the many boundary checks read clearly. The placement rules, the pieces spawned and the logging must all stay exactly as they are.

Each case in the big switch inside BlockPlacer's click handling follows the same pattern. It starts from a local boolean set to true. It tests the anchor's row_number and column_number, sometimes against the row count parsed from LevelCreator.instance.txtRowCount. If any part of the footprint would fall outside the grid, it clears the boolean. Only then does it instantiate the prefab, such as Frobble3, boss2 or Boss2Pin4, or copy the sprite and typeID for the warper and miliniar cases. The second path, driven by targetBlock, with targetID and targetColumn parsed from names, does the same thing with its own local boolean of the same name.

The problem is only the name. "flag" says nothing about what is being flagged. The comments around it already have to explain that a false value means the anchor would push part of the piece outside the grid. With roughly twenty cases each writing and reading it, the intent is lost. I'm renaming it to placementAllowed. That matches how it is used: it starts permissive, any failing bound clears it, and the spawn block runs only while it is still true. I'll also update the one comment that names the variable, so the prose and the code agree.

I'm keeping the name positive and the polarity the same rather than flipping to something like "outOfBounds". An inverted name would mean rewriting every `= false` as `= true` and negating every guard. That invites mistakes in conditions that are already dense, with mixed && and || and parity tests. A straight rename leaves every condition character-for-character the same. I'm also not folding the checks into a helper here. The cases differ in small ways, such as <= 1 versus == 0 versus <= 2, and + 1 == versus + 2 >= against the row count. Pulling them apart belongs to a separate change that can be reviewed on its own.

Both declarations have to change together: the one for direct placement and the one inside the target-block branch. Every assignment and every guard in both has to go with them. Some cases clear the boolean from more than one spot. Cases 51 and 52 split on parity, and warper cases 99 and 97 and Inversion Miliniar, case 95, clear it from both the even and odd branches. Cases 195 and 198 clear it from an if and an else-if. Each of those writes has to be renamed, or a missed one would fail to compile against the removed local. There is one catch I still need to check. If the class or a base type has a field called flag, a missed rename would compile quietly and write to that field instead. So I'll search for any remaining "flag" in the file after the rename.

The edge cases are all in the conditions, and none of them should move. Row 0 and columns 0 and 10 on even rows are rejected for several pieces. Column 9 on odd rows is rejected where the right neighbour would overflow. The last row is rejected when row_number + 1 equals the parsed row count, and the last two rows where + 2 >= is used. Bowl Miliniar, case 94, needs three rows of headroom. A rejected placement still changes nothing and still reaches the closing placement log.

A test should show that behaviour is unchanged. For a grid with a known row count, clicking each piece type at an accepted anchor and at each rejected boundary anchor should give the same result as before. For case 37 those anchors are row 1, column 0, column 10, column 9 on an odd row, and the last row. The same cells should get covered or hidden, with the same prefab clone under the anchor. The test should cover both the direct-click path and the target-block path, since each has its own copy of the boolean.